Pointing the sound loader at a missing folder, or at one holding only an unreadable file, should just log a message and carry on. Afterwards, reloading the plug-in's own Sounds folder should bring the game back to its normal sound state, without needing a full copy of the real sounds.

The test currently writes a broken.wav into a temp folder and then copies every file from the plug-in's Sounds directory next to it. So when Sounds.Create(folder) runs, the folder always holds a full working set. It also clears Sounds.VoiceLines between the missing-folder call and the temp-folder call. That copy hides two cases I care about. One is a folder that contains nothing usable. The other is what happens when a bad folder is loaded on top of state that was left over. The loader probably has to tolerate a folder without the expected sound files instead of relying on them being there. That needs checking in Sounds.Create.

I'll drop the copy step. The test will then load the missing folder and the broken-only folder back to back, without clearing in between. After that it clears VoiceLines and loads Path.Combine(AppContext.BaseDirectory, "Sounds") again, the way startup does, before World.Run(1f). That is closer to real use than mirroring the whole folder into temp. It also avoids copying files on every run. The test should check three things: the log captured from Console.Out reports the missing folder, it reports the unreadable file, and the world runs normally once the original folder is reloaded.